In the jump-to-address dialog, typing text that isn't a valid number and pressing jump makes the app fail instead of showing an error. Switching the hex/decimal mode with such text, or with a number too large to convert, also fails. Invalid input should be reported to the user, and the typed text should not be lost.

The jump handler parses TextAddress and already has a catch that shows MSG_ERR_45 and returns. A FormatException from text that isn't a number in the current base gets past it. The mode-change handlers are worse. One converts decimal to hex with GetDecAddressDec(false) and the other converts hex to decimal with GetDecAddressDec(true). They write the result straight back into TextAddress with no guard, so bad or oversized text throws out of a UI event.

For the jump, I'll add a FormatException catch next to the existing one. It follows the same pattern: focus TextAddress, show MSG_ERR_43, return before the MinAddress bound checks run. For the toggles I could show a message too, but a popup on a radio click is intrusive. I'd rather catch only FormatException and OverflowException there and leave the text exactly as typed. The jump button then reports the problem when it is pressed. Other exception types should still surface. A test should check that non-numeric text on jump gives the message and no crash, and that toggling in either direction with bad or oversized text leaves the text unchanged.